On Obrefen and Obrefen AltaLink devices the print options appear whenever the server says to show them, but those devices should not get them that way. The server check also overwrites an earlier decision to enable options. Separately, the client should stop offering SSL 3 when connecting.

ReadPrintSettings sets ServicePointManager.SecurityProtocol to Ssl3, Tls, Tls11 and Tls12. I want to drop Ssl3 and keep the three TLS versions. Some servers and runtimes reject or fail on that setting, and nothing here needs it. Later, _enable_print_options is assigned directly from HttpSettings.CheckShowOptions(). That discards any true value set before that point, and it ignores _deviceType, so Obrefen and ObrefenAltaLink units show options whenever the server asks.

I'll turn the assignment into an OR. An earlier true is kept, and the server answer counts only when the device type is neither Obrefen variant. With short-circuiting, CheckShowOptions is not called at all once the flag is already true. That avoids an extra request, but I should check the call has no side effects other code relies on. If the call throws, the existing catch runs and the flag keeps its prior value, as before. Tests should cover an Obrefen device where the server says show, which stays false unless the flag was already true. They should also cover another device type becoming true, and a prior true surviving a server "no".